The in-memory import sources that read line-based supplier files still depend on the old DB-layer VAT enum with ordinal names like Eins, Zwei, Fuenf and Null. A sibling source maps onto yet another set of names (Voll, Ermaessigt, Befreit, Halbe). VAT should come through as one shared type whose values name the actual rate. Imported credit and debit notes should be typed as received documents. Daily delivery notes whose flag is not "N" should count as invoiced, not as cancellations. Today they skew downstream counts and matching.

Right now this source has two separate switches over the numeric VAT column. Both map code 1 to DB.Base.MWStEnum.Eins, 2 to Zwei and 5 to Fuenf, and anything else to Null with the warning "Ungültiger MwST-Code, setze auf 0." The names only echo the source code digits, so a reader can't tell which rate they mean. The enum also drags in the DB.Base namespace, which a memory source shouldn't need. The other memory source has the same problem with a different vocabulary: Voll, Ermaessigt, Befreit and Halbe. The plan is to move both sources onto the one MWStEnum reachable from the Poco namespace, with rate-named members. Here that means 1 maps to MWSt20, 2 to MWSt10, 5 to MWSt13 and the default to MWSt0. The sibling source's codes 0–3 go to MWSt20, MWSt10, MWSt0 and MWSt13.

I could have added a translation layer between the old DB enum and the new one. That would keep two parallel notions of VAT alive, and the point is to have one. So I change the assignments directly and drop the usings that are no longer needed: DB.Base, Contracts.Model.Export and Model.JFlex.DTOs. The warning and the fall-to-zero default stay as they are. An unknown code still produces a valid value instead of failing the line.

The document types need the same attention. For credit notes, belegart "GS" currently yields GutschriftTyp.Gutschrift and everything else Lastschrift. That says what the document is but not where it came from. These rows are imported, so they should become GutschriftReceived and LastschriftReceived, matching how the other branch distinguishes its types. For Tageslieferschein, column 4 equal to "N" gives Received. Any other value currently gives Cancellation, which is wrong: that column is an invoiced marker, so the else branch should be Invoiced. An empty or unexpected value there now also lands on Invoiced. That is consistent with the nearby rule for credit notes, where only an exact "N" means not invoiced.

The other changes are more widespread, because anything that switches on the old VAT names or on Gutschrift, Lastschrift or Cancellation probably needs a look. Tests should pin down each VAT code mapping in both switches of this source, including an unmapped code falling to MWSt0 and logging the warning. They should also check that "GS" and a non-"GS" belegart give the two received types, and that column 4 "N" versus anything else yields Received versus Invoiced.